Each test class reaches a level in its own way. This one boots, clicks "start", opens "Drasator World 1", then picks the level and car. It also runs the coin cheats by calling the debug console singleton directly, and it looks up the play screen with its own search. Other test classes do the same steps slightly differently. For example, only some of them close the daily reward that shows from the second session on. I want every test to reach world select and a level the same way, and to drive the coin cheats as a player or the host would. That keeps the tests consistent and less fragile.

Right now `play(string mode)` sets `Scenes.mode`, calls `boot()`, then `toWorld1()`, which clicks "start" and "Drasator World 1". After that it clicks "Level 1" and "playButton" and checks that the screen reads "Play Drasator World 1 Level 1". `coinsCheat` opens `DConsole.instance` and runs a "GameCoinsModel" command by label. The rc turbo test subscribes to `find<PlayScreen>().finished`. Other test classes hold near-copies of these steps. The world select and level helpers in the result tests close the "Daily Rewards" screen when it shows after "start", and the services tests click "close" after "start" too. Boot-then-world-1 never does.

The shared base now offers `toWorldSelect(prefs)`, `play(int level)`, `ps` and `main`, so I move this file onto them. `play(string mode)` keeps its name and becomes: set the mode, `toWorldSelect()`, `play(1)`. The int argument resolves to the base overload, not back into the string version, so there is no recursion. I keep the assertion on the screen name so a wrong world or level still fails here. I use `ps` in place of `find<PlayScreen>()`. It reads the play screen through `ScreensBinding`, so it should be the same object, but I should confirm that.

For the cheats I drop `coinsCheat` and call `host.console("GameCoinsModel/Add coins")` and `host.console("GameCoinsModel/Remove Coins")`. The console then goes through the host's path rather than the singleton. The labels keep their exact casing, since they name console entries.

One caller of `toWorld1` stays mid-test: after "home", it goes "start" then "Drasator World 1" and checks the level select texts. It doesn't boot, so the shared helper doesn't fit. I inline the two clicks there. That spot also never closed a daily reward, and in the same session one probably doesn't appear, but that needs a look. The tests should still pin down the same things. The lottery coin totals stay 2350 after adding coins, the unlocked cars are unchanged, the turbo run still reports a finish place through `ps.finished`, and `errors` stays empty.